The floor plan window's settings buttons and menu items do not work: each handler opens its dialog through a form name that the project does not define, so the window does not compile. That covers list view settings, property information, tax settings, buildings, floors, unit types, units, unit status, unit property settings, unit ordering, micro-unit types, micro units, plan types, extensions and extension assignment. Each button should open the form that actually does that job. The existing behaviour should carry over: a fresh form on every open, and the building menu or view refreshed only when the dialog is confirmed.

Every opener in FloorPlanForm follows the same pattern. It calls ShowDialog on a My.Forms default instance, then sets that instance to Nothing so the next open gets a new form, and it catches and logs any exception through GlobalState.LogError. The trouble is the targets. Names like ListViewSetting, HotelConfig0, Building0, Floor, Unit0Type, Unit__0Details, MicroUnit and Extension0 are not forms the project provides. My.Forms has no such properties, and the file cannot build until each one points at a real form.

I will keep the pattern exactly and change only the target in each handler. The other parts of the project now use SortableListForm, PropertyDetailsForm, RateEntryForm2, RoomStatusForm, MakeUnitsForm, ExtensionManagerForm, UnitAssignForm and similar names. The plain list dialogs for buildings, floors, unit types, units, micro-unit types and plan types are grid forms built on a shared list base, so btnBuilding goes to BuildingGridManager, btnFloor to EventHub, btnUnitType to PlanModel, btnUnit to RateRules, btnMicroUnitType to OperationPanel and btnPlanType to PlanGridManager. Some of these names do not read naturally for the job. I will confirm each mapping against the stored procedure or caption it uses, because a wrong pairing would still compile.

I could add thin forms carrying the old names. That would keep these handlers untouched, but the project would then have two names for each dialog, and the sibling partial file is already being moved onto the same real forms, including RateRules and UnitSettingsForm. So I will call the real forms directly. Setting the default instance to Nothing still works with them, because My.Forms disposes the instance, and every one of them opens modally.

Two handlers need more than a rename, because they used a WasLoaded() method that returned whether the dialog was confirmed. For the unit property settings I will use PropertyEditForm2.ShowDialog() = DialogResult.OK. That form has no confirm helper, and its dialog result carries the same meaning. LoadBuildingMenu still runs only when wasLoaded is true, and the instance is still released on both paths. For unit ordering, SortOrderForm has a ShowAndConfirm() method, so I will call that. The condition keeps AndAlso with the dialog call on the left. The dialog therefore still opens on every click, and RefreshViewMode runs only when the user confirms and GlobalState.MinimumVersion is 2. I have to keep that order; swapping the operands would stop the dialog from opening on other versions.

Some edge cases stay as they are. The micro-unit opener still counts with DataAccess.GetIntScalar first. When the count is zero it shows the warning and exits the Sub, so MakeUnitsForm opens only when the count is not zero. The log keys passed to ProcessMemoryHelper.ResolveName do not change, so error entries keep their identity. Exceptions from the grid forms' list loads are caught and logged inside LoadGrid, not in these catch blocks.

Tests should cover the following. Each button and menu item opens the intended form. A second open creates a new instance and not a disposed one. LoadBuildingMenu runs only when PropertyEditForm2 closes with OK. RefreshViewMode runs only when ShowAndConfirm returns true and MinimumVersion is 2, while the sort dialog still appears on other versions. The micro-unit dialog is blocked by the warning when the count is zero. I also still need to check every other caller of these old form names across the project, and confirm that each new form exists with a parameterless constructor that My.Forms can create.